When I pick a world in the upload window, the profile shown before sending reports the sizes of the release build folder, not of what is actually uploaded. The upload builds the scene into the upload folder itself, and nothing is built for release, so the pre-upload profile can show 0.00 MB for the total file size even though a real world is about to be sent. The profile shown before an upload should measure the upload folder, the one that gets sent. Every other use of the size figures should keep reading the release folder.

Every size getter in SceneSizeReader is tied to the release location right now. The model and texture sizes, the total, and the PNG resolution scan all start from PathManager.GetReleaseFolderPath plus "data/". The field, avatar, sound, motion and video figures use their own getters: GetReleaseFieldFolderPath, GetReleaseAvatarFolderPath, GetReleaseSoundFolderPath, GetReleaseMotionFolderPath and GetReleaseVideoFolderPath. The upload window calls WorldProfilerWindow.ShowWindow().ProfileWorld(world, true, ...) before sending, and the profiler ends up in these getters. So it measures release/, which an upload never fills. The upload goes into upload/, and the figures come out empty.

The fix I want is to make the base folder a setting of the reader and leave the getters' signatures alone. The obvious alternative is a root parameter on every getter, threaded through the profiler window. That touches every caller of the profiler, and all of them except this one want release/. So I keep a private static _root that starts as the release folder. I add a scoped entry point that sets _root, runs a callback, and puts the release folder back in a finally block, so an exception thrown while measuring cannot leave the reader stuck on upload/.

Once the base is a single root, the per-folder getters have to be written relative to it: data/field/, data/avatar/, data/sound/, data/motion/ and data/video/. I'm assuming the release-specific PathManager getters point at exactly those subfolders under the release folder. That still needs a check, because a mismatch would quietly change the figures for the normal release case. The field exclusion in GetSumOfHEOObjectFileSize also has to use the same rooted field path, or the prefix comparison would stop matching. Plain concatenation like _root + "data/" only works if GetUploadFolderPath ends with a separator the way the release path does, so I need to verify that too.

There are a few edge cases to check. The scope only covers work done synchronously inside the callback. If ProfileWorld defers its measuring, for example to a later repaint, the root will already be back on release/ by then. I have to confirm that it computes its figures while it is being called. The upload folder also has to hold the built world by the time the profile is taken. Probably something builds it first, but I should confirm the order. Nesting is not handled: an inner call restores release/ rather than the outer root. That is acceptable while there is only one caller. The initial value is captured once, when the static field is initialised. If the release path can differ over an editor session, the first measurement would use the stale value, though every reset afterwards reads it fresh. That is worth a look.

In the upload window, the whole ProfileWorld call gets wrapped in the scoped call on PathManager.GetUploadFolderPath, with a short comment saying why. The async confirmation callback stays the same inside it. It runs after the user confirms, which is probably outside the scope, but it only uploads and doesn't read sizes.

The test should cover the upload flow on a freshly created world where no release build exists. Checking that the "総ファイル容量" label appears isn't enough. The test should assert that the value on the line after that label is not "0.00 MB", which proves the profile read upload/. The existing checks that upload/data exists and release/ does not should stay, since together they show the figure could only have come from the upload folder.